The scene setup for the login/registration flow doesn't match how the game behaves. The registration panel has no sponsor field, and the sponsor panel's OK button does nothing. In the game, confirming the sponsor leads on to the email panel. Without this wiring, tests can't drive a new-member sign-up from sponsor entry through to email confirmation.

Right now the scene builder in Escenas creates the PanelRegistro input fields from a fixed list of names. CampoRegSponsor isn't in that list, so whatever reads the sponsor during registration finds no field. Also, nube.btnOkSponsor is created with plain Comp<Button> and has no listener, so tapping it changes nothing. In the scene, that button is what opens PanelCorreo.

I'll add CampoRegSponsor to the list of registration fields. I'll build the sponsor button with the Boton helper and an Al("SetActive", …) listener that activates nube.panelCorreo. I'm not putting that logic in CloudMethods, because the button's persistent scene wiring belongs with the scene setup. Since the listener reads nube.panelCorreo only when the button is tapped, the button doesn't strictly have to be created after nube.panelCorreo exists, but that line still moves below the Obj("PanelCorreo") call. The parent stays nube.panelSponsor. I still need to check whether CloudMethods reads CampoRegSponsor under exactly that name. A test should tap BotonOkSponsor and check that PanelCorreo appears in the output.